The image data loader in InfoPortalEX2 misbehaves in several places. When loading finishes, the completion callback runs before the loaded project block and its image errors are attached to the tab control, so handlers can see stale or missing data. Loads that bail out early leave the input stream open. The journal block selection dialog is never disposed. Building image parameters skips the last settings data view and throws if the list is missing. Loading should clean up after itself and deliver complete, correct data.

Right now, once all image blocks are loaded, the completion path invokes `_loadCompleted` on the UI thread through `_tabControlAdv.Invoke`. Only after that does it set `_projectBlock.LError = _imageErrors` and `_tabControlAdv.Tag = _projectBlock`. So any completion handler that reads the tab control's Tag or the project's error list sees the state from before this load. The fix is to do those two assignments first, ahead of the `if (_loadCompleted != null)` block, so the callback always sees finished data. I want to move them, not copy them, so that nothing is written twice.

Elsewhere in loading there are early `return false` exits: when `ih` is null and when `_projectBlock` is null. Both leave `_stream` open, and the file probably stays locked. I'll close `_stream` on each of those paths. A try/finally around the whole method would be cleaner, but the success path probably still uses the stream later, so explicit closes on the failure returns carry less risk. The `selectJournalBlockForm` dialog is never disposed. It needs disposing on the Cancel branch before that early return, and again after the if/else on the normal path.

When building `dtImageParams`, the loop runs while `i < Count - 1`. That is an off-by-one that silently drops the last settings data view. It should run up to `Count`. The guard also dereferences `SettingsDataViewList` without a null check, so I'll add one. Tests should check three things. A completion handler must see the updated Tag and LError. Cancelling or failing a load must release the file. Every settings view, including the last, must contribute its parameters. A null list must skip the block without throwing.